The test scene makes callers do two things to hit an object: place it, then hit it. Both the tests and the console runner also reach into the raw emitter and panel arrays to find what is active. Callers want one call to drive the car into a tagged object, and a direct way to ask which emitters are emitting and which panels are shown. That way each caller stops repeating the same plumbing.

Today GameScene.Place builds a tagged object with a Collider where the car stands, and a separate Hit(GameObject) sends OnTriggerEnter to the car. Every caller pairs these two calls: Smash in JobTests and the "hit" command in the runner. Both also filter scene.emitters by EllipsoidParticleEmitter.emit and scene.panels by activeSelf, so the same query lives in several places. I will merge placing and hitting into one Hit(tag) that returns the target. I will make the arrays private and expose Emitting() and ShownPanels() as IEnumerable. I could keep Place and Hit separate, but no caller uses them apart.

Smash has to keep adding the returned target to "before". The Collider is created before OnTriggerEnter is sent, so the object still exists when the trigger fires. It is not counted as spawned. The tests should still show only what the trigger creates, and the emitting and panel names should read the same as before.